Several scripts carry casts that do nothing. The save-data loader wraps `ToUInt16` results in `(ushort)` before handing them to the played-level and times-played setters. `GameObject.Find` and `new GameObject(...)` results get `as GameObject` or `(GameObject)`. An environment value that is already a `DataManager.ENVIRONMENT` gets cast to that same type again, and values that are already `int` get cast to `int`. These add noise, trigger IDE and compiler hints, and hide the casts that do matter. I want them cleaned out with no change in behaviour or save-file compatibility.

In the save-data loading routine, the count values read from the `values` array go through `ToUInt16`. For `SetCampPlayedLevels`, `SetPlayedLevels` on the FOREST, POND and CAVES blocks, and `SetGlobalLevelTimesPlayed` in the 75-iteration loop, the result is also wrapped in `(ushort)`. Since `ToUInt16` produces a ushort, that outer cast converts a value to its own type. The neighbouring calls such as `SetCampStarsToUnlock` and `SetAverageStars` already pass `ToUInt16(...)` with no cast, so these few lines are simply inconsistent.

Further down, in the code that renames the old DataManager to "DataManager_OLD" and deactivates it, `GameObject.Find("OBJ_TO_DELETE") as GameObject` and `new GameObject("OBJ_TO_DELETE") as GameObject` both cast to the type the expression already has. `Find` returns a GameObject or null, and `as` on a null just gives null again. Dropping it leaves the `objToDelete == null` check and the `DontDestroyOnLoad` branch working exactly as before.

The same pattern shows up in the game script's `InitStatisticsScreenLinks` and `InitChallengeScreenLinks`, which wrap `GameObject.Find` in `(GameObject)`. It also appears in the next and previous environment arithmetic, which casts `GetCurrentEnv()` to `DataManager.ENVIRONMENT`. That only makes sense if `GetCurrentEnv` already returns that enum, and dropping the cast compiles only if it does. In DataManager, the level-id switch casts `idEnvLevel` to `int`, which is redundant if the parameter is already an int; I need to confirm its declared type. I am only removing casts; I am not rewriting any logic. In the save loader I am deliberately keeping the `(int) ToUInt16(...)` passed to `SetStarsNumber`. That cast is a real widening that probably matches an int parameter, and removing it without checking the setter's signature would be a guess.

The main risk is overload resolution. If `SetPlayedLevels` or `SetGlobalLevelTimesPlayed` had overloads for both ushort and a wider type, removing the cast could in principle pick a different one. But the argument's static type stays ushort either way, so the same overload is chosen. The `Find(...).GetComponent` chains behave the same as before if an object is missing: the cast version would also have passed null into the member call. The enum arithmetic still yields an ENVIRONMENT, so the NONEMAX comparisons are unchanged.

Since the aim is identical behaviour, the check is a round trip. Load an existing save file and confirm that the camp and per-environment played-level counts and the 75 global times-played entries come back the same. Then confirm the compiler reports no new errors or overload changes, and that cycling environments in PressDemo mode still wraps at NONEMAX and loads level 1.